Creating this control with the Refresh type, or any type that has no matching icon, crashes the constructor with a null reference while it sizes itself from the icon image. Those types should construct cleanly and keep their existing size instead of throwing.

Right now the constructor sets iconBox.Image from GetImageByType(type) and then immediately sets Width and Height from that image's dimensions plus 11. The existing comment already admits that Refresh and any other unmatched value return no image, so those two lines dereference null and the control cannot be built for those types at all. The cause is simply the unconditional read of iconBox.Image.Width and Height.

I'll guard the sizing with a null check on iconBox.Image so that without an image the Width and Height stay whatever they were before, and I'll reword the comment to say so. I considered having GetImageByType return a placeholder image, but that would change what the control displays, which is not what is wanted here. The iconBox.Location assignment afterwards doesn't depend on the image, so it can stay as it is. A test should construct the control with Refresh and confirm it does not throw and keeps its prior size. It should also check that a type with an icon still comes out at the image size plus 11.